The digital-input grids on the RTU/IoT form misbehave when a user clicks a column header. Clicking the header of the delete column asks whether to delete a record even though no record is selected. Clicking the header of the edit column tries to open the editor for a row that does not exist. Double-clicking a grid also opens the editor while another row is already being edited, and it fails when no row is current. Header clicks should do nothing. Double-click should follow the same one-editor-at-a-time rule as the edit column and do nothing when there is no current row.

The CellClick handlers for dgvDI_SL1, dgvDI_SL2 and dgvDI_SL3 each check only the column index to tell a click on the "RR" delete column from a click on the "ET" edit column. DataGridView raises CellClick for header cells too, and then the row index is -1. So a click on the "RR" header shows the "VoceDesejaExcluirEsteRegistro" confirmation, and if the user answers Yes the delete code runs with a row index of -1. A click on the "ET" header, when bEditMode is false, passes -1 to MakeTheEdition_dgvDI_SLn, which will probably throw or index a row that isn't there.

I'm fixing this in each handler. The "RR" check gets a second condition, e.RowIndex >= 0, so a header click never reaches the message box. For "ET", I add the same condition next to the existing !bEditMode test. An early return at the top of each handler would be shorter. I'm not doing that because I can't be sure that nothing else in those handlers should still run on a header click, and keeping the guards local to each branch leaves the rest of the handlers as they are.

The DoubleClick handlers have a separate problem. For SL1 the comment says plainly that it opens the editor without the bEditMode check, so a double-click while editing can open a second overlay. The edit column's comment says that is exactly what it avoids. Both handlers also dereference CurrentRow.Index without a null check, and CurrentRow is null on an empty grid or when nothing is selected. I'll make dgvDI_SL1_DoubleClick and dgvDI_SL2_DoubleClick return early when bEditMode is set or CurrentRow is null. I'll also reword the SL1 comment so it describes the new behaviour. Whether SL3 has a DoubleClick handler with the same problem still needs a look, and if it does, it should get the same guard.

Edge cases: on a double-click on a header, CurrentRow may still point at a real row, so the editor could open for the previously selected row. That is tolerable, since it is a real row and bEditMode is respected. For CellClick, a row index of 0 must still work, which is why the condition is >= 0 and not > 0. The delete branch should still only act after the user confirms Yes.

Tests should check the following for each grid:
- Clicking the "RR" header shows no prompt and deletes nothing.
- Clicking the "ET" header opens no editor.
- Clicking row 0 in either column still works.
- Double-clicking while bEditMode is true opens nothing.
- Double-clicking an empty grid raises no exception.